The module's periodic check fires wrong. Once more than a minute has passed since the last refresh, it can still skip work, because only the seconds component of the gap is compared. Loading the settings file also leaves the reader open if deserialization throws.

The settings loader opens the file with File.OpenText, hands the reader to XmlSerializer.Deserialize, and then calls Close explicitly. If Deserialize throws on a malformed file, Close never runs and the file handle stays open until finalization. Declaring the reader with a using declaration disposes it on every exit path. The existing Close call can stay, since disposing an already closed StreamReader does no harm. The comment about a missing file throwing still holds, because File.OpenText runs before the reader is in scope.

The timer check subtracts m_LastTime from DateTime.Now and tests .Seconds > 10. Seconds is only the 0–59 component of the TimeSpan, so a gap of 65 seconds reads as 5 and the block is skipped. TotalSeconds gives the full elapsed time as a double, so the threshold means what it appears to mean. A test should cover gaps of about 11 seconds, 65 seconds and several minutes, all of which should pass the check. It should also confirm that a gap of exactly 10 seconds still does not pass.